The query tests read the "Notice" list as it happens to be on a live site, so what they expect depends on whatever items are there. The tests should instead run against a known, fixed set of Notice items, including fields with Chinese display titles, so results are repeatable and lookups by display name get exercised.

Today each test opens the site and queries the list's current items, so the expected results are tied to data nobody controls. I want the class to build its own fixture. It will run once, before any test, and create a generic "Notice" list through the object model's own calls: Lists.Add, then Fields.Add for a Note field "Body" and a Text field "Field1". Running it once is enough because the queries only read. Setting it up before every test would try to add the same list again. I also rename the display titles of Title, Body and Modified to 标题, 正文 and 修改时间, calling Update on each field. That way a QueryField built with isInternalName false has to resolve through GetField by display name, while the generated CAML still uses the internal name.

The four items are chosen to cover edge cases. One has a null Field1. Their Modified values are offsets from DateTime.Now, one of them negative, so range conditions like >= and <= against a date split the items in a known way. Their titles contain "Test" or not, for Contains. The tests should pin down which titles come back and in what order. The existing expectations, and the comment saying the data is live, probably need revising to match this seeded data.